Tapping cells on the top row of the map is unreliable: a press near the upper edge of the map can be ignored. When the hero steps onto a gate, the client can also end up with a different idea of where the hero stands than the server has. It still reports the old block and the gate cell instead of the transfer's destination. Taps anywhere inside a cell should move the hero, and after a gate transfer client and server should agree on the hero's map and cell. The tests should prove both.

The touch handler in SceneMap checks the press with rcMapRegion.Contains(vtTouchPosition). The input position has its origin at the bottom left, but rcMapRegion uses GUI coordinates with the origin at the top left. So a press high on the screen probably tests as a point near the bottom and falls outside the region. I flip y before the check. The Walk helper in the tests always clicked the centre of a cell, which can hide the mismatch. I move the click to r.y + 1, the upper edge, and the gate test picks a gate whose ypos is 0 instead of arrayGates[0]. That way the walk lands on the top row, where the wrong axis matters most.

The second problem is ordering in the arrival handler. Auto actions run first, and a gate then transfers the hero. Only after that are hero.mapid, xpos and ypos set from the arrival values. The old block and the gate cell therefore overwrite the transfer's server echo. I store the arrival before the auto actions and drop the later assignment. I keep the food logic for other heroes where it is.

Waiting for the client block to change is not enough for the gate test. After a short Wait(1), it should ask the server through getheroinfo and match the mapid, xpos and ypos there against the client's Hero. The leave-city message is going away, and the SceneMap case handling it now keys on WM_CLIENT_ENTERMAPCITY. Anything else sending the removed message still needs a look. In the zoom test, I click menus/palace after the tap. Before going on to myplace, I assert that TaskName.ZoomNearby is completed, so the test pins down that this step happens.